The doc comments in the ADIF import/export code are long and wordy. They repeat menu paths such as File > Import ADIF, and they restate what the method names already say, so the facts that matter get lost. I want each summary and inline comment cut down to the few facts a reader cannot get from the signature. That means the APP_FENVIDEX_ round trip, the "PH" to SSB mapping, the frequency rewrite and the ADIF field syntax. The related Cabrillo, API client and API server comments should be trimmed the same way so the style stays consistent. No behaviour may change.

The ADIF class has several multi-line XML summaries and inline comments that mostly narrate. FinalCheckBeforeAdding's summary calls itself "the last check before a contact is stored", then says the call is trimmed and capitalised and a missing band comes from the frequency. ImportADIFFile and ExportADIFFile start with the menu path, and ExportADIFFile's name already says what it does. RecordFromADIF, ReadADIF and ToADIF spend a sentence each setting the scene before the facts. The comment above Tags takes three lines to say which tag export writes and when a value goes out as an APP_FENVIDEX_ field.

The cause is only style drift. Each comment was written as a small paragraph, and together they make the file slower to scan than the code. None of them is wrong, so the aim is to compress, not correct. I keep the details a reader cannot get from the code at a glance. For the tag table, export writes a field's first tag, and the others go as APP_FENVIDEX_<name>, with mode "PH" as the example that becomes SSB plus APP_FENVIDEX_MODE. For the frequency, a value written with the culture's separators, such as "1,296.00000", is rewritten as plain MHz. For the reader, the header runs to &lt;EOH&gt; only when the file does not start with a field, and a field is &lt;NAME:length&gt; or &lt;NAME:length:type&gt; followed by that many characters. For ToADIF, band "20" becomes "20M", slashes leave dates and the colon leaves times. RecordFromADIF's order of standard fields first, then APP_ fields over them, and the mode-class fallback when there is no contest mode also stay.

I thought about deleting the summaries outright where the name speaks for itself. But one-line summaries still show in IntelliSense, and several carry a real rule in one clause, so a short summary is the better trade. ImportADIFFile's summary drops the "each record added as a new contact" framing and keeps the rule that fields with no column are ignored. Multi-line &lt;summary&gt; blocks collapse onto one or two lines. The &lt; escapes have to survive, or the XML doc output turns malformed and the compiler warns.

The same pass goes to the neighbouring files so they don't read differently. frmCabrillo's class summary, its Header table comment, Default and QSOLine get the same treatment. QSOLine keeps the kHz and band-edge note, CW/PH/RY, the sent-then-received order and the transmitter ID. In N3FJPAPIClient I shorten the summaries on AddDirect and CheckMasterFileForEntity but keep the once-only message and the RetryAfter rule. The inline notes on Reset, Answer and ADIFRecord shrink to the one fact each carries. N3FJPTCP's command table switches to "->" for "answered by" and keeps every command, field and the SendKeypressValues condition. Open and Report get shorter summaries. Other files probably need the same look so the style stays even.

There are edge cases in the wording itself. A shortened line must not drop a condition. "No logbook answering is said once, and asked again only after RetryAfter" still carries both halves of the old sentence. "(file not starting with a field)" still limits when a header is expected. Where I write SSB + APP_FENVIDEX_MODE, I check it matches what ToADIF actually does: PH, USB and LSB go to SSB, and DIG and FSK go to RTTY.

No test can pin down the meaning of a comment, and the code statements stay untouched, so the behaviour tests for ADIF reading, the mode mapping and the frequency rewrite should pass unchanged. What I want to confirm is that the project builds with no new XML documentation warnings. I also want an existing round trip to still hold: export, then ReadADIF and RecordFromADIF. That shows no code was caught up in the edit by accident.